In the SQLite data-access code, the loops that read hardware options and software options store each row in a local called `lsp`. The name looks copied from some other entity and says nothing about what the variable holds, which confuses readers. Both loops should use a name that plainly says the object is an option. Behavior must stay exactly the same.

Two reader loops in this class each build one object per row: a `HardOption` with Manufacturer, Model, INs, OUTs, Comment, Power and OptName, and a `SoftOption` with Manufacturer, Model, Comment and OptName. Each object is added to `query_1`. In both loops the temporary is called `lsp`. That name is unclear, and it doesn't match the types it holds. Whoever next maintains these methods has to stop and work out what "lsp" means. The fix is a pure rename inside each `while (reader.Read())` block. I'm calling it `option`, because it describes both `HardOption` and `SoftOption`, and the two loops stay parallel. More specific names like `hardOption` and `softOption` would also work. Since each variable is local to its own loop, the shorter shared name can't collide with anything.

Nothing else should change. The column names read from `reader`, the order of the assignments, the `ToString()` calls and the `Add` into `query_1` all stay the same, so the resulting lists are identical. The variable is local, so no other file depends on it. I'll still check for any other `lsp` locals in this class that deserve the same treatment, but I'll do those separately. No new behavior needs testing. Any existing tests that load hard and soft options should keep passing and still return the same field values for each row.